The Connection view models still use the old parameter-name holder and presentation names. These are the side-parameter and workflow flags held in `Parameters`, ear sides such as `BE` and `NONE`, and layout and thumbnail values such as `Failed`, `CrossCircle` and `Small`. The shared presentation and common definitions have moved on. The screens need to line up with them so they build and show the current title layout and error state.

In this detection-failed view model, GetConcernedSideParameter returns Parameters.DetectionFailedSide. The text layout is created with no layout type, and its thumbnail is set to ProgressStates.Failed. The related screens use the same older names, for example Parameters.ConnectSide and EarSide.BE. The parameter names now come from ConnectionParameter in CyveZo.Fuse2.Connection.Common, so I am adding that using and switching the return value to ConnectionParameter.DetectionFailedSide. I am also asking explicitly for the Title layout. I use the fully qualified CyveZo.Fuse2.StatemachinePresentation.LayoutTypes.Title, probably to avoid an ambiguity, though I should check whether a plain LayoutTypes reference resolves here. The thumbnail switches to ProgressStates.Error, which matches two of the other failure screens.

The detection-failed side string has to keep the same value the wired detection screen raises. Otherwise the concerned side is never resolved, so I need to confirm that the moved constant keeps its string value. The sibling view models need the same renames, and the remaining references to the old names need a search. A test should confirm that GetConcernedSideParameter returns the expected key, and that the built layout uses the Title type and the Error thumbnail.